When a RestClient request fails without any HTTP response, for example on a timeout or a dropped connection, ResponseCode and GetResponseHeader still report the previous successful response. A failure should report a status of 0 and no headers, so callers can't mistake it for the earlier success.

Right now `_responseHeaders.Clear()` runs only inside the `using` block after `request.GetResponse()` succeeds, and `ResponseCode` is only written when a response exists. If the exception carries no HTTP response, as on a timeout, neither is touched. The previous call's status and headers survive, and the comments even document that. So a caller that checks `ResponseCode` after a null from `SendForm` sees the prior 200.

I'll reset `ResponseCode` to 0 and clear `_responseHeaders` before the request is created. Every outcome then starts from a clean state, and any path that does get a response still fills them in as before. The alternative is resetting in each catch branch, but that is easy to miss for some exception paths. The clear inside the success block becomes redundant and goes, and the two comments need rewording. A test should run a success followed by an unanswered request on the same client. It should assert the second `SendForm` returns null and `ResponseCode` is 0.